The WLM model layer cannot drive the WLM command-line client. When a command goes down the client path rather than the other branch, nothing is run: the headers are cleared and an empty XML result comes back. The rest of the extension needs this client for the whole workflow: starting it and taking on its environment, connecting and disconnecting, workspaces and tasks, operation sets, validation, replication, element changes, merges, check-in, promotion, sync, checks, file history and bound tasks. Each call should report whether it succeeded, what the client printed, and the data it returned.

In the method that builds an XmlDocument from a command, which is probably XmlDoc, the branch I care about only sets headers to an empty string and then returns xmlResult untouched. Any caller that reaches the client path therefore gets an empty document and cannot tell that nothing ran. Nothing in this class launches the WLM client, reads what it writes, or exposes its commands to the views and the workspace manager.

The client writes its answer to an output file, and the body of that file is the XML. So in that branch I will get a random file name from FileService with an "xml" extension and build the command text with BuildCommandText, passing that file as the output target. I run it as a CatDosCommand through CatToolServices.ExecuteDosCommand so it uses the tool services' shell and its environment, and I keep the command's Trace in cmdTrace. Then I read the file into a WlmClientOutput with BuildFromFile and delete the file. If the exit code is non-zero or the file could not be read, the method returns null. Otherwise it loads InnerXml into xmlResult only when that string is non-empty. This makes the client path return a real document. I still need to check what BuildFromFile does with a missing file: if it throws rather than returning false, the temp file handling and the null return behave differently than I expect.

For the individual commands I could have each caller assemble strings and parse raw XML itself. Instead I route every typed command through one private Client helper. It calls generic_cmd and wraps the ran flag, the output and the trace in a WlmClientResult. Each public method then builds the command root and arguments and returns a typed result subclass. That puts the success rule in one place: the command ran, the output exists, ReturnCode is 0, and there is no Exception. It also keeps parsing in Read and ReadList, so callers of the typed results never touch XML directly. A few methods have side effects that belong with the command. WlmInit passes the trace to OverWriteEnvironment. WlmConnect sets CurrentCredential, and WlmDisconnect clears it, but only when the call succeeds. I also add helpers the views already expect: wlm_promote (0 on success, with the trace sent to progress), wlm_mk_intent (registers the intent and links it under its task), PopulateBoundTasks, CheckWorkspace, CheckInWorkingFolder, and wlm_file_versions.

There are some edge cases. Quote only wraps text in double quotes, so a path or comment that contains a quote will break the argument. When force is false, an empty argument is passed, which only adds a trailing space after the join. The move, content and add/remove merges share GetMerge and SolveMerge, so the -type value has to match what the client accepts. wlm_file_versions returns a temp zip path that the caller must delete, and it returns null on failure. CheckInWorkingFolder returns the trace in the non-XML mode, and in XML mode it returns null when there is no output.

I still need to look at other code. BuildCommandText, CommandCategory, BuildAddress, generic_cmd, generic_cmd_getAttributes, RefreshMode and CurrentCredential are all referenced here. The result classes live in the Infrastructure.Services namespace, and WlmIntent needs its RelatedTask lookup. CatwsViewTools becomes an instance with output-pane and solution loading for the views.

Tests should cover several points. An empty output means failure, and so do a non-zero return code or an Error element. The credential changes only on a successful connect or disconnect. ReadList returns an empty list on failure. The argument order for a few commands, such as wlm_validate -ws id -start, should be exact. The temp output file must be gone after a run.